In the slicer control's mouse-move drag handler, the drag payload sits in a local named `obj`. That name says nothing about what it holds and makes the handler harder to read. Rename it to say it is the drag data object. Drag-and-drop behaviour must stay exactly the same.

Right now OnMouseMove calls the base method and then checks whether the left button is pressed. If it is, it builds a DataObject and stores the text of tbDropdown under DataFormats.StringFormat. When selectedStarElement is not null, it also stores that element under the "Object" key. Then it calls DragDrop.DoDragDrop with Copy | Move effects. Everything works. The only issue is that the local is called `obj`, which is vague next to the other well-named identifiers. I'll rename it to `dataObject` so it matches its type and the role it plays in the drag.

This is only a rename. I'm not changing anything else, even though some things might be worth a look later, such as starting a drag on every move while the button is down. The formats, keys, null check and allowed effects all stay as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed. Any existing drag-drop test should pass without changes, because the payload and effects are identical.